Our storage tests still treat Connect on the Azure blob storage client as fire-and-forget. They poll and sleep until the container appears, which hides whether Connect actually finishes its work before returning. Nothing checks that a failed container drop reaches the caller. The tests should expect both operations to finish, and to report errors, before returning.

The test helper calls client.Connect and then loops up to 100 times, sleeping 100 ms each time, until container.Exists() is true. The comment explains why: Connect was async void, so the helper could not wait for it. That loop makes the tests pass even if Connect returns before the container exists. A second problem is that an async void method that fails throws nowhere the caller can catch. I want the helper to assert container.Exists() right after Connect returns. That way the test fails if Connect ever goes back to running in the background. The sleep loop and the System.Threading import go away.

For failures I will add a test that connects, drops the container, and then drops it again. The second DropContainer should throw a StorageException that Assert.Throws catches directly. A synchronous throw only holds if DropContainer does not swallow the error or run it off the caller's thread. I still need to check that the client's Connect and DropContainer now block and let exceptions through. If they don't, both tests will fail, which is exactly the point of pinning this down.